The VIP page gets the player's VIP state wrong. Its info bar does not show the level the server synced. An award the player has already taken is not marked as taken, and the receive button's visibility is the wrong way round: unclaimed awards look claimed, and claimed ones stay tappable. The page should show the player's real VIP level. A level's award button should offer the award once, then read as taken and ignore taps after the server confirms it. The page is where players claim VIP rewards, so a wrong state means missed or repeated claims.

Right now MonoVIPInfoBar.Init writes "VIP" plus its first argument into VIPLevelText. The callers probably pass the page's opener value, the scanior, in that slot, not the level, so the bar shows something unrelated to the player. The VIP sync, command 157, is read by SyncVIPReadPacket. It carries the level, amount bought, rations, bonuses, order refresh data, next buy id and revives, but nothing about which level awards have been taken. The award row's frame then hides the receive button and labels it claimed when HasRecievedBonus() is false. That is backwards: an unclaimed award looks claimed and a claimed one stays live.

The fix has three parts. The bar should read the level from VIPGeneralLogic.VIPLevel() itself rather than trust its argument. I'll rename the parameter to scanior so callers stay as they are and the name says what they actually pass. The sync packet gets a trailing count byte and then one flag byte per VIP level from level 1 on, with 2 meaning taken. The handler passes that array to VIPGeneralLogic.SetVIPBonusTakenFlag, which probably already takes flags in that form. I still need to check that the other paths into that setter agree on the encoding. The award row's condition loses its negation, and its comment should say the plain thing: a bonus already received hides the button, labelled as claimed.

I'd rather have the server's sync decide the taken state than flip it locally when the 314 reply arrives. The sync is the state VIPGeneralLogic keeps, so the page will agree with it after any refresh. One edge case is a count shorter than the number of VIP levels. What the setter does with the missing levels still needs a look. Another is the show-then-detail flow after taking an award. The player backs out of the detail page to the VIP page, so the award row must be rebuilt from the fresh flags, not from what was cached when the page first opened.

The old ShopAndPetReplyTests case only opened the VIP page, pushed a 314 and checked that the show page appeared. It never tapped the button or checked the level. I'll drop it, trim VIP from that class's header comment, and put a fuller test with the equipment and VIP jobs.

The new test pushes a 157 with level 1 and level 1's flag at 0, then waits for VIPLevel() to be 1. It opens the VIP page through Tab4 and the other bar's VIP button and asserts the bar reads "VIP1" and the button shows the get-gift text. It taps the button, expects the show page and a 314 sent, then pushes a 157 with the flag at 2. After waiting for the detail page, it taps back and asserts the button now shows the taken text. A final tap must send nothing, so exactly one 314 is received.